The export form's block list leaves out saved blocks. For each block row it looks up the block's folder under the block folder, and any row whose folder isn't found there is silently skipped, even when the block's files exist in the library folder. The list should find blocks where the library stores them. The form also needs to learn a preview image's size, at screen scale where needed, without failing on a bad file.

When the form walks the block rows, it builds each block's folder by combining BlockFolder with the row's folder column, looked up through StringTable.GetString("", 60941). If that directory doesn't exist, it moves on with Continue For. So a block kept under the library folder never gets its preview read and just disappears from the list. The likely cause is that the base folder is wrong, not the per-row name. I am changing only the base to AppUtilities.LibraryFolder and keeping the column lookup and the existence check as they are. A row whose folder is missing should still be skipped quietly. I also need to check that nothing else in this class still builds block paths from BlockFolder.

For previews I want a small private GetImageSize(sFile, bScaled). It opens the image in a Using block so the file is released straight away. It returns the raw size, or with bScaled the width and height passed through AppUtilities.ScaleDpi. Any failure to read gives Size.Empty, and callers have to treat that as "no preview". I'm also declaring a private IsTimingEnabled Boolean, which starts False.

Tests should cover three things. A block whose folder exists only under the library folder now appears. A row with no folder is still skipped. GetImageSize returns the file's size, the DPI-scaled size when asked, and Size.Empty for a missing or corrupt file, and it leaves the file unlocked afterwards.